The storage context type that processor handlers and storage calls receive is moving from GarteviaStorageContext to YeouijuStorageContext. The app-level storage context now has to be referenced as AppModel.AppStorageContext to resolve unambiguously. Until this file follows both changes, it no longer builds against the new types, and the app cannot compile.

This file has two places that need attention. GetObjBody takes an AppStorageContext. SendToFeedFromProcessorThread takes a GarteviaStorageContext and reads ProfileVersion by casting the locked context to AppStorageContext. The processor storage type is being renamed to YeouijuStorageContext across the codebase. In the other files, handler signatures and ProcessAction delegates are updated to match. The bare name AppStorageContext is being qualified as AppModel.AppStorageContext wherever it appears, probably because another imported namespace now makes the short name ambiguous. I qualify the name at each use site rather than adding an alias, which keeps this file consistent with the rest.

The behaviour stays the same. The cast inside storage.Locked still assumes the processor context is the app context, and any other context still throws InvalidCastException. I keep the existing comment about that. ProfileVersion and Timestamp are still stamped at send time. Other files with handler signatures still need checking so that every implementation matches the interface's new parameter type. The main check is that the whole solution compiles. A light test should send an object to a feed and confirm that the body carries the current ProfileVersion.